Starting a background job while another is still running currently lets the second one start anyway, so the two run at the same time. A job enqueued while another is running should wait its turn and start only when the first finishes.

Enqueue decides whether to start at once by checking the job's own Status. A freshly created job is probably always Available, so the check passes even while another job is running. CheckQueue also dequeues the head and starts it without any availability check. I will have Enqueue consult the shared Availability instead. In CheckQueue, a head that is not cancelled and not Available stays queued and the method returns, leaving currentThread null. Cancelled heads are still dropped. CancelAll points currentThread at every job it cancels, which could leave it holding a dead job, so it should cancel each job directly. While I'm in the completion handler, I'll write e.Error to output so failures are not silent.

The test blocks the first job on an event, enqueues a second, and then sets the second's own release. The second must not start within a short wait. It must start once the first is released. After Threading.IsWorking clears, its ReturnValue should be true.